In the decryption routine, the `AesManaged` instance is held in a local variable named `rijndaelManaged`. The name points to a different class and misleads anyone reading or maintaining the code. The variable should be named for the type it actually holds. Decryption behaviour must not change.

Right now the method builds an `AesManaged` with a 128-bit block size and CBC mode, and the comment notes that padding stays at the PKCS7 default. The instance goes into a variable called `rijndaelManaged`. That variable then creates the decryptor from `Key` and `IV`, and the result feeds a MemoryStream → CryptoStream → StreamReader chain. The only trouble is the name. A reader could reasonably take it for the `RijndaelManaged` type, which allows other block sizes, and then wonder which algorithm is really in use.

The fix is a local rename to `aesManaged`, applied both at the declaration and at the `CreateDecryptor` call. I'm leaving the type, its settings and the stream pipeline exactly as they are. The variable is local to this using block, so nothing outside the method depends on it, and no other file needs to change. A test should decrypt known ciphertext with a fixed key and IV and confirm the plaintext is the same as before.